When importing navigation from an XML file, the filter that keeps only the requested menu's element re-checks the same "was a menu key given?" condition for every child and still walks all children when no key is given. The logic should read plainly and skip the walk when there is nothing to filter, with no change in what gets imported.

Right now, after loading the file, the code walks doc.DocumentElement.ChildNodes backwards. For each child it tests both that nodeKeyToImport is non-empty and that the child's Name differs from it, and removes the child if both hold. The emptiness test never changes inside the loop. So with no key, every child is visited and nothing is removed. Putting the key test inside the loop also makes it look like a per-node rule, when it really decides whether any filtering happens at all.

I'll move the nodeKeyToImport check outside the loop, so the loop only runs when a key is given and its body only compares names. The backward loop stays because RemoveChild shifts the indices of later children. The call to Import(doc.DocumentElement, null, null) doesn't change. A test should confirm that with a key only the element with the matching name is left under the root, and that with a null or empty key every child is kept and passed to Import.